While a game is running, the launcher offers a few quick actions, such as restoring disks, choosing between copies, or installing an update. Saving or loading the game's state is not among them. Players want to save and load from the launcher, including on a pad, without having to find WinUAE's own menus. The existing prompts must keep working as before.

The main form tracks which prompt is pending with the QuickAction enum. Today its values run from None through ImproveWhd, and none of them is about save states. I am adding Save and Load at the end of the enum so the values that already exist keep their positions. The code that switches on quickAction still needs a look. It has to show and confirm the two new prompts, and anywhere it assumes ImproveWhd is the last value has to be checked.

Acting on a save or load key while the emulator window is in front probably needs a Windows hook. So I am declaring a HookProc delegate beside the other user32 P/Invoke signatures, and a sequential RECT struct next to GetClientRect, which already takes an out RECT. The delegate passed to the hook has to be held in a field for the hook's whole lifetime, or the garbage collector can collect it and the callback will crash. The hook also has to be removed when the game ends.

While I am in these fields, I am giving the headerButtons tuple named elements, Button and Width. Call sites can then read those names instead of Item1 and Item2. This does not change behaviour.

A test should check three things. Save and Load appear as prompts only while a game is running. Choosing one of them reaches the emulator. The existing actions, such as RestoreDisks and Update, behave exactly as before.